The add-in's singleton and its fields have opaque names (App.Ec, J, M). Anyone reading the startup code, the shared parameter file helper or the tests cannot tell what they hold. They should have descriptive names, so this code can be understood and maintained.

In OnStartup, App stores itself in the static Ec and puts the assembly's directory in J. It also hooks ApplicationInitialized so that M is set to the running Application. SharedParameterFileManager reads J for the directory where the shared parameters file lives and M for the application whose SharedParametersFilename it swaps. The test sets J to a temp directory and checks M's filename. None of those names says what it holds. I will rename them to Instance, Directory and Application, which match their actual roles. The behaviour stays identical: same assignments, same event hookup.

Inside App, a field named Directory shadows System.IO.Directory. OnStartup only calls Path, so that is fine there, but I should check it still compiles. The test calls Directory.CreateTempSubdirectory outside App, so it is unaffected. Every use in OpenSharedParameters, the other helper and the test has to move to the new names. The test keeps pinning the same things: the returned file path, the original filename "old.txt", the application's updated filename, and the *META header.